The watcher program's App class lives in the DalnoLia namespace even though it belongs to the RRCsrv watcher. Other watcher code has to reach it as DalnoLia.App, and the auto clean details dialog sits in a separate DorrilixRegExScript namespace that callers must import. This scatters the watcher's types across unrelated namespaces. The watcher's App, its workers and the auto clean details dialog should all share the RRCsrv namespace, so the watcher reads as one unit.

Right now App is declared in DalnoLia, which is also where the main program's settings and utilities live. The registry watcher manager casts Application.Current to DalnoLia.App, and App itself has to qualify AutoCleanWorker and ExportTaskWaiter with RRCsrv. The details dialog, Dlg_Auto_Clean_Details, is in DorrilixRegExScript, and a file in RRCsrv imports that namespace with a using directive just to reach it. I want to move App into RRCsrv and move the dialog there as well. After that the RRCsrv. prefixes on the workers go away, the cast in the watcher manager shortens to App, the doc comment that names DalnoLia.App gets updated, and the DorrilixRegExScript import is dropped.

There is one catch. Inside RRCsrv, a bare Utils.Utils probably no longer resolves to DalnoLia.Utils.Utils the way it does from inside DalnoLia. So I need to write the full name for mutexRRCsrvPortable.WaitOne and for SetLanguageDictionary. I could add a using alias instead, but the full names are explicit and touch only two call sites. The pack URI for English.xaml names the DalnoLia assembly, not a namespace, so it stays as it is. I still need to check whether any XAML or project setting names DalnoLia.App as the application class or startup object. A quick start of the watcher should confirm that the language dictionary loads and that the cast in the watcher manager succeeds.